Several tests that wait for a threaded FileCache download repeat the same inline polling loop: sleep, run a frame, give up after a bounded number of tries. This duplication is easy to get subtly wrong. The wait should be written once, with its bound documented, and shared by these tests.

In RuleTests, the empty-file test calls FileCache.Get twice and spins after each call. Each spin runs up to 50 times while `got` is null, sleeping 10 ms and then calling Do("wait 0.02"). JobTests has the same loop waiting on `cached`. The download answers on its own thread, so the test has to keep running frames until the callback fires. The loop is copied verbatim, and the condition is baked into each copy. I'll put the loop in World as a protected static helper, UntilDownloaded. It takes a Func<bool> that reports whether the answer has arrived and keeps the same 50 × 10 ms bound, about half a second of wall time. A predicate is better than passing the variable, because each caller watches a different captured local with a different type.

The behaviour must stay the same. The helper exits as soon as the predicate is true, and it still stops at the cap rather than hanging. On timeout the following Assert.Empty, or the read of got.Length, fails on a null value, exactly as it does today. The existing assertions, including the three-byte length after rewriting the file, already pin this behaviour down. No new test is needed.